The ribbon panel has no way to open the element browser. Users cannot reach its parameter grid for the selected elements or picked categories, neither as a dialog nor kept open beside the model. Both variants need buttons on the panel so they can be used.

This file builds the ribbon panel through a series of AddButton calls. Each call takes the panel, the assembly path, an internal name, a caption, the command type and a tooltip. The step 7 block, which covers the element browser, has only the OrientationSettings button. The browser commands ModifyElementsCommand and ModifyElementsModelessCommand have no entry anywhere in the panel, so users have no way to start them. I am adding two buttons right after Orientation, inside that same step 7 block, so the grouping matches the step comments.

I use distinct internal names, "ModifyElements" and "ModifyElementsModeless", because Revit probably rejects two button names that are the same on one panel. The tooltips should tell the two apart: the first edits the selected elements or the picked categories in a grouped grid, and the second stays open while its changes run on Idling. I still need to check that both command classes exist with those names and carry the proper transaction attribute. A test should load the panel, confirm both buttons appear, and confirm each one invokes its own command type.